In the button scale animation, the local variable for the per-frame scale is called `val` in both the grow loop and the shrink loop. That name says nothing about what it holds. It should read as a scale value so the coroutine is easier to follow, and the animation's behavior must not change.

The coroutine in ButtonAnim works out `maxX` as the current x scale plus `animScale`. It then grows the transform by `Time.deltaTime * animSpeed` each frame until it reaches `maxX`, and shrinks it back until it reaches `defaultScale.x`. Each frame it clamps the value between `defaultScale.x` and `maxX` and applies it uniformly on x, y and z. Both loops keep that per-frame value in a local named `val`. The name is vague when you are reading code that sets `localScale` next to `maxX` and `defaultScale`.

I'm renaming the local to `scale` in both loops. Each loop declares its own local, so the two renames don't clash and nothing outside the loops refers to them. I'm not touching the arithmetic, the clamp bounds, the loop conditions or the `yield return null` frame stepping. This is a rename only, so any test only needs to confirm that the button still grows to `maxX` and settles back at `defaultScale.x`.